The tournament stage indicator and its sibling scripts are full of redundant casts, coercions and throwaway locals. Examples are an int alpha of 1 cast to float, and an alpha value parked in a one-use variable. The code should read as plain C# that is easy to maintain. Behaviour must stay exactly the same.

Right now the stage indicator compares its `status` with the `tounament_status` pref. For the current stage it builds a colour whose alpha comes from an int `activeAlpha` of 1 cast to float. Every other stage gets alpha from a `float inactiveAlpha` of 0.2f. Each branch then writes the colour back to the GUITexture. Both locals are used once and the cast adds nothing, so I'll put the literals 1f and 0.2f straight on the colour. The existing comment already says what 0.2 means, so the literal is clear without a name.

I'm doing the same cleanup across the related scripts. That means dropping `(System.Boolean)`, `(System.Int32)` and `RuntimeServices.Coerce` wrappers, removing redundant int casts on `PlayerPrefs.GetInt`, and comparing `is_player_winer` directly instead of against a `won` local. The values assigned don't change. A check should confirm that current stages render at full alpha and others at 0.2, with RGB untouched.